The UV scrolling speed-ramp code keeps separate blocks for speeding up and slowing down, on both the U axis and the V axis. In each pair the two blocks compute exactly the same thing. That duplication makes the code harder to read, and it lets the two directions drift apart when someone edits one block and forgets the other. Each axis should be handled by a single path, with behaviour unchanged.

For each axis there are two branches, one for a positive delta (deltaKoefU > 0) and one for a negative delta (deltaKoefU < 0). Both compute BSPU as KoefU - (deltaKoefU - deltaKoefU*TT), multiply it by Time.deltaTime, and add the result to pomakU. The V branches do the same with deltaKoefV, BSPV and pomakV. The formula works for either sign: it starts at the old speed and reaches KoefU when TT is 1. Only whitespace and a comment differ between the branches, so the sign split does nothing.

I'll merge each pair into one branch guarded by deltaKoefU != 0, and likewise for V, and reword the comment to say it covers ramping up or down. I keep the condition rather than running the code every time, because a zero delta previously added nothing to pomak. Running it unconditionally would change behaviour for that case. Nothing else needs to change. A test should check that pomakU and pomakV accumulate the same values as before for a positive delta, a negative delta and a zero delta across a range of TT values.